The codebase has piled up explicit casts that the compiler or analyzers flag as redundant. Examples are byte-typed collection literals, widening casts inside checked arithmetic, and span conversions that implicit conversions already perform. They add noise and analyzer warnings. I want them gone across the project so the code reads cleanly, with no change in behaviour, overflow checking or results.

In this PNG metadata encoder, the `PngSignature` span is built from a collection literal where every element is cast to `byte`. The target type already makes each constant a byte, so I can drop those casts. The insert position after IHDR and each step of `scanPosition` are computed in `checked` expressions that cast `ihdrLength` and `chunkLength` to `long`. The result lands in a `long` either way. The risk is that the cast could still decide the type of the whole sum. If those lengths were plain `int`, `PngSignature.Length + ChunkOverhead + ihdrLength` would become checked `int` arithmetic and could throw where it used to widen. I need to confirm their declared types first. They are probably `uint`, where int-plus-uint already promotes to `long`, or already `long`. I drop the casts only if one of those holds.

The same sweep runs through other files. It removes `(ReadOnlySpan<T>)` casts where `Span<T>` converts implicitly, `(nint)` and `(int)` casts on lengths, and `(int)` casts on chars. For each one I should check that overload resolution picks the same method and that any `checked` conversion that still matters is not lost. Tests should pin two things. The cICP insertion offset must stay 33 for a standard 13-byte IHDR. An oversized chunk length must still overflow the same way.